The STUN client's receive callback crashes when the socket is closed while a receive is pending, when a reset comes back from the server, or when a datagram too short to be a STUN answer arrives. It should stop quietly on errors, ignore short packets and keep listening.

Today receiveCallback calls client.EndReceive with no guard and hands whatever arrives to StunUtils.processData. If the socket is closed while a BeginReceive is still pending, or the OS reports a reset from the server, EndReceive throws on a thread-pool thread and nothing catches it. A stray short datagram goes straight into the parser, which probably reads past the end of the buffer. Also, when the send path fails, its catch only logs and leaves the client open, so the pending receive never ends.

I'll wrap EndReceive in a try/catch that logs and returns. I'll check the length against 32 bytes, enough for a header and its address. If the packet is shorter I re-arm BeginReceive instead of parsing it. I'll also close the client in the send-side catch. Closing now ends the pending receive through the catch, so the tests can close that socket at the end. A test should confirm that closing with a receive outstanding does not fail.